In the admin area, the scheduled-task (MisTask) and tenant (MisTenant) pages do nothing on save. Add, Update, Delete, and for tasks Open and Close, all answer with an empty result and never touch the database. Admins need to create, edit, start, stop and remove tasks, and to create, edit and remove tenants. The task list should also filter by name and by type (Url or Procedure). Acting on an ID that no longer exists should fail with "记录不存在", not look like it worked. Site tests should cover each of these flows end to end.

Right now the MisTask and MisTenant controllers return a bare new AjaxResult() from every write action. Their service properties are declared but never initialised. Nothing persists, and a missing record gives no "记录不存在" refusal. I'm wiring each action to a service. Both services derive from AdminService, so Add, Update and Delete come from the shared base. Open and Close are the odd ones, because they are not CRUD. They only flip Status. So I add one SetStatus(idList, status) to MisTaskService rather than two near-identical methods. It parses the comma-separated list, drops empty entries, and runs a single UPDATE. It returns "记录不存在" when no ids were given or no rows changed. Open maps to Running and Close to Stopped, which is what the test will check as 1 and 0.

Filtering needs the view model to carry optional Type, Name, Value, Express and Remark. The Update form needs a type dropdown. I generalise the existing enum-to-SelectListItem helper so UserLevel and MisTaskType share it. Options render as value=text, for example 1=Procedure. Whether the Index action uses the new filter fields still needs a look, since the tests depend on it.

The tests are the main new content, in the same shape as the existing ones. The task test adds a uniquely tagged task and finds its id under Type=Url. It checks that the same name under Type=Procedure doesn't list it, and that the edit page offers "1=Procedure". It then updates Remark and sees it in the list. It opens and closes the task and reads mis_task.Status from the database each time. Last, it deletes the task and confirms Delete, Open and Update on the dead id all return "记录不存在". The tenant test does the same add, update, delete and refusal cycle.